Several test scenes build prefab assets by hand with the same "new GameObject named X, tag it X, hand it to Host.Prefab" pattern. Only the player scenes have a shorthand for this. Every scene should have one way to make a tagged prefab, so tests stay short and consistent.

Today TerrainTests spells out `Host.Prefab(new GameObject("tree") { tag = "tree" })`, and the same for "flower". FirstCommitTests and GardenTests repeat the pattern for hurt, drop, par, log and plant. The only helper, `Prefab(string tag, params Type[] components)`, sits in PlayerScene. It is protected static, so scenes that derive straight from Scene can't reach it. The fix is to move that helper up into the Scene base class unchanged. It builds the object through Make, tags it with its name and returns `Host.Prefab(go)`. It then comes out of PlayerScene so there aren't two copies. I'm moving it rather than adding a second helper or a Host-side overload because it already depends on Make, which lives in Scene.

One thing to check is whether Make names or sets up the object differently from a bare `new GameObject(name)`. That matters because these tests probably find spawned copies by tag. Using Make may also parent or register the object differently, so it's worth confirming the tag-based lookups in the terrain test still pass. A test should pin down that the returned prefab carries a tag equal to the name passed in, and that the terrain's tree and flower spawns still show up under those tags.